Loading records from several of our SQL tables and views (the FC view, the return trading partner tables, the queue, the log, and office bank history) fails whenever a numeric or date column comes back NULL. Nullable columns such as transmission IDs, retry counts or timestamps regularly hold NULL before a submission progresses, so one empty column aborts the whole row mapping. These rows should load, with NULL numbers and dates getting a sensible default and populated values read exactly as they are today.

Each mapper fills its entity inside a try block with calls like Convert.ToInt32, Convert.ToInt64 and Convert.ToDateTime applied directly to row["..."]. When a column is NULL, the DataRow gives back DBNull.Value, and those Convert overloads throw an InvalidCastException for it. The exception lands in the catch block, so the rest of the entity's fields never get assigned. The string fields, such as EFIN, SubmissionID, AckResponse and UpdateSource, already work, because Convert.ToString turns DBNull into an empty string. Only the numeric and date conversions need attention.

The Convert methods already treat a plain null reference the way I want: ToInt32 and ToInt64 return 0, and ToDateTime returns DateTime.MinValue. So I'll route every numeric and date cell through a small DbValue helper that turns DBNull.Value into null and passes every other value through unchanged. It probably belongs on the shared base of these table classes so every mapper can use it, but I still need to check where they inherit from. I'm not switching the entities to nullable properties or adding a row.IsNull check on every field. That would touch every entity and its callers, and this keeps each line a one-call edit. The catch is that a NULL becomes indistinguishable from a stored 0 or from DateTime.MinValue, and callers that treat 0 or MinValue as real values still need a look.

The same pattern runs through VwFC, the return trading partner, queue and log mappers, and office bank history, plus other table classes that should get the same treatment. A test should build DataRows with DBNull in the Int32, Int64 and DateTime columns and assert that mapping completes with 0 and MinValue. It should also check that fully populated rows map to the same values as before.